On the main screen the 30-minute session logout never happens: the countdown is started but nothing ever counts it down, so sessions stay open indefinitely. When expiry does fire, closing the "Session Expired" dialog, or pressing Ok on the general alert, crashes instead of handing back to the parent app or simply closing. Separately, the screen-on wake lock is taken several times per visit but let go only once, so the screen can stay on after the activity leaves. Sessions should expire after 30 minutes, closing the dialogs should never crash, and the screen lock should be fully released on pause.

Right now OnCreate builds a System.Timers.Timer with a 1000 ms interval, sets _countSeconds to 1800 and enables it. OnTimedEvent is written to count down and raise the logout dialog at exactly zero, but nothing subscribes it to Elapsed. The timer ticks and nobody listens, so the session never expires. The fix is to attach OnTimedEvent to Elapsed before enabling the timer, and to correct the summary comment that currently admits the handler is never attached. Elapsed fires on a pool thread, so I still want to check that the handler gets to the UI thread before it shows the dialog.

Once the countdown works, the expiry path becomes reachable, and it breaks. The dialog callback passes "agentmobile://frompivc/action?data=" plus flag to PackageManager.GetLaunchIntentForPackage. That method expects a package name, not a URI, so it returns null and the next line dereferences it. The exception is raised inside the dialog callback, outside the surrounding try, so the app crashes. The same call appears in shwoalert's Ok handler. I'll switch both to the parent app's package name, kept in CommonVariables as ParentAppPackageName, and guard both with a null check. If the parent app is missing, the expiry path still calls Finish and the alert path has already called it, so only this activity closes. I'm not encoding flag into a launch-by-package intent. The comment on shwoalert about flag being null before expiry no longer applies, so I'll replace it with one that describes the new fallback.

The flag calls are also wrong. The code calls SetFlags three times, and each call replaces the previous value, so only NewTask survives. I'll keep SetFlags for ClearTop, since it should overwrite whatever the launch intent came with, and use AddFlags for ClearTask and NewTask. The MakeRestartActivityTask call's result is discarded. I'm leaving that alone because it isn't part of this fix.

The wake lock is reference-counted by default. OnCreate, OnStart and OnResume each call Acquire, and OnPause calls Release once, so a normal create/start/resume pass leaves extra holds and the Full lock keeps the screen on after pause. One option is to remove the extra Acquire calls. But OnStart and OnResume run again when the activity returns without OnCreate, so they need to take the lock. Another option is to count acquisitions and release that many times, but that is fragile across lifecycle paths. Calling SetReferenceCounted(false) right after NewWakeLock is the smallest correct change. Repeated Acquire calls then amount to one hold, and the single Release in OnPause drops it. I'll update the comments in OnCreate, OnStart and OnPause to match.

In OnPause, the local variable w1 inside the player branch is an ImageView that shadows the field, but only inside that block. The Release after the block still targets the wake-lock field. I'll reword that comment so it no longer claims the lock isn't released in that branch. The catch around it stays as it is.

A test should log in, push _countSeconds down to a couple of seconds so it doesn't wait 30 minutes, and wait for the non-cancelable "Session Expired, Please log in again." alert. It should then press Close and assert that no crash is reported and that the app ends up on LoginActivity. That exercises the Elapsed subscription, the countdown reaching zero, and the null-launch-intent path. It would be worth adding a check that the wake lock is no longer held after pause, if the test harness exposes that.